The defeat window's paid retry panels for extra moves and extra time sometimes misbehave. If a retry entry button sits under a GameObject that is inactive at that moment, it gets no cost label at setup and no affordability check when the panel opens. When the panel is later shown, that button shows a stale or empty price, or stays clickable when the player cannot afford it. Every retry tier should always show its cost and be enabled only when the player has enough coins.

Both `InitPanels` and the code that opens the defeat window for case 1 (extra moves) and case 2 (extra time) collect the tier buttons with `GetComponentsInChildren<ButtonAdvancedRetryEntry>()`. Without an argument, Unity skips components on inactive GameObjects. `RetryPanelMoves` and `RetryPanelTime` are only set active after the loop that sets interactability. They are probably inactive whenever `InitPanels` runs, too. So the search can come back short or empty. A button that is missed keeps whatever cost text and interactable state it had before.

The smallest correct fix is to pass `true` for includeInactive at all four lookups. That way every entry under the panel is found whatever its active state. I could instead move `SetActive(true)` ahead of the loops, but that only covers the two open paths, not `InitPanels`. It also wouldn't help if a single entry is inactive inside an active panel. Caching the buttons in serialized arrays would work too, but it needs inspector wiring for something the hierarchy already describes.

One edge case needs care. Button index i maps to tier i + 1, both in the cost text from `GetExtraMovesCost(index)` / `GetExtraTimeCost(index)` and in the `coins >=` check. That mapping holds only if the array order matches the tiers. With inactive children now included, the order is the hierarchy order of all entries. That is what the tiers should follow anyway, but I should check that no stray hidden entry sits under either panel and shifts the indices. A test should build the defeat window with the panels inactive, call `InitPanels`, and assert that every entry's cost text matches its tier. It should then open case 1 and case 2 with a coin count between two tier costs, and assert that only the affordable buttons are interactable.